When a user starts inline editing a task row in the project task table, the edit should begin from what the user is actually looking at. For fields they may edit, that means the pending suggested values. For fields they cannot edit, it means the choices they have already made. Suggested changes to the task's resource assignments should also be in place. The task shown in the grid must stay untouched until the edit is sent. The copy being edited also needs to be readable from outside the table control.

The base grid control already holds the inline-edit state: EditRowIndex, editedObject, the operation to send, and the edit control. It has no shared way to build the working copy of a task for an edit. A task row can carry a list of change descriptors, each with a selected value and a suggested one, and the task can show either through ShowSelectedValues. A plain clone would copy whatever view is switched on at that moment. It would also ignore the suggestions, so the user would edit stale values. I want one routine in the base class that the new task table, and probably other derived grids, can call. editedObject becomes public so code outside the class hierarchy can read the edited copy; which callers need it still needs a look.

The routine turns ShowSelectedValues off while cloning and then restores the original flag, so the row's display does not change. It sets the clone's DMP and takes a snapshot unless the task is rejected. It then applies the changes in two passes. The first pass covers task properties. Anything outside DMPTask.EditablePropertiesList gets the user's SelectedValue when one exists. Editable ones get GetSuggestedValue(IsRejected, isNew), and a null result is skipped. TaskOutlineLevel is an edge case because its suggested value has to be shifted by TaskOutlineLevelOffset. The second pass first snapshots every assignment that has no snapshot yet. It then applies assignment-property suggestions to the assignment found by resource name, skipping a change when the assignment is missing or the value is null. I keep assignments separate because their property names encode the resource and have to be split with the DMPAssignment helpers.

A test should check four things. The original task's ShowSelectedValues and properties are unchanged afterwards. Editable fields take suggested values and non-editable fields take selected values. The outline level includes the offset. An assignment suggestion for a resource the task does not have is ignored rather than throwing.